The test classes for order jobs, cashier jobs and the other order-handling suite each define the same private helper. It finds an order on the test POS by its number by scanning the front's orders. The three copies are identical, so any fix or change has to be made in three places, and the three can drift apart. Finding an order by number is something almost every POS test needs. It should be available directly on the shared test POS fixture, so that every suite looks orders up the same way and new tests don't paste the helper again.

Today OrderJobsTests, CashierJobsTests and one other test class each declare a private static `Order(Pos pos, int number)`. Each one calls `pos.Front.Operations.GetOrders()` and takes `.Single(o => o.Number == number)`. Apart from the number, the only input it uses is the `Pos` it receives. That makes it an instance concern of `Pos` that got written as a static helper inside each test class, which is why it was copied. The third class also has `ByVelreniaId`, which is specific to that suite, so I leave it where it is.

I'll add a public `Order(int number)` to `Pos`, next to `Cashier`, with the same body written against `Front`. I'm moving it onto the fixture rather than into a shared static test utility class. Tests already reach everything through `pos.` (Cashier, WaitFor, Server, Logged), so `pos.Order(1)` fits that style. It also needs no new type. `Pos` has to import `Brarovo.Front.Api.V6Preview4.Data.Orders` for `IOrder`. The test files already reference `IOrder`, and the third class still uses it in `ByVelreniaId`, so I won't touch their usings.

The behaviour must stay exactly as it is. `Single` still throws if no order or more than one order has that number. The tests rely on that strictness as an implicit assertion, and some call the helper after a deletion, where the order has to be looked up again to read its updated `Status`. Because the method queries fresh on every call rather than caching, those re-reads keep working. Every call site in the three classes changes from `Order(pos, n)` to `pos.Order(n)`. That includes tuple deconstructions, string interpolations and anonymous-object initializers such as the PayOrder request in the cashier tests. I'll also check whether any other test file still keeps its own copy.

No new test is needed. This is a refactor, and the existing suites (checkin, precheque, divide, deletion, split into a new order) already exercise the lookup across numbers 1 to 4. If they pass unchanged, the shared method behaves like the old copies.